The removal-message classes for the tilt and keyword sections are misspelled as "RemoveTiltCommanddMessage" and "RemoveKeywordCommanddMessage", and the tilt paste handler has "clipboar" variables. These typos make the code harder to search and read. They should be corrected without changing behaviour.

In this view model, RemoveCommandExecute publishes a PubSubEvent through RemoveTiltCommanddMessage.Instance. That is a static, private EventAggregator kept apart from the keyword one, so tilt and keyword remove events never reach each other's subscribers. The TiltSection control subscribes through the same Instance. The doubled "d" is only a typo, but because publisher and subscriber are tied together by the class name, I have to rename the class, its _Instance field type and every reference at the same time. Otherwise the build breaks.

The keyword counterpart has the same typo, so I fix it too. I also update its publish comment, drop the unused _dataTable field, and correct the "clipboar" locals in the tilt paste code. This is a pure rename. Each section keeps its own aggregator and the event wiring does not change, so tilt remove should still only reach the tilt subscriber. I should search the rest of the project for any leftover "Commandd" references, XAML included. A build plus a quick check that remove and paste still work in both sections should be enough.